When the player pushes a block into a stop-pushable trigger, the block should stop there and stay put. Today the stop does not reliably hold: the block doesn't remember which side it was blocked from. This breaks levels that rely on stop lines. Add regression coverage as well.

In Pushable, EndPointReached only sets mvBlocked to true. It leaves blockSide unchanged. Blocking is probably resolved against blockSide, so the block doesn't know which direction the stop applies to, and continued pushing can carry it past the trigger. The player is the one pushing, so the direction it was pushed in is the direction the player is facing. I'll set blockSide from PlatformerController.GetFather().GetLookingDirection() at the moment the end point is reached. Deriving it from the block's velocity would fail when the block is nearly at rest, and the looking direction is already available. Whether pushing from the other side correctly releases the block still needs a look.

For the test in TriggerTests I build a pushable block at x=3 with a BoxCollider and a Rigidbody that has rotation and Z position frozen. I place a StopPushableTrigger at x=7, hold D for twelve seconds of steps, and assert that the block ends with x between 5.5 and 7. That pins down that it moved and that it did not pass the line.